In ViewMgr, the login-time tip view, the tip-and-call view and the audit view each hold the prefab they load from Resources in a local named AfterViewGo. That name points to some "after" view and says nothing about the prefab actually being loaded, so anyone reading these methods is misled. Each method's local should be named for the prefab it holds. This is part of a wider cleanup of unclear names across the project. Behaviour must not change: the same prefabs are loaded from the same paths, and the same copies are created under the UI root.

Right now three methods in ViewMgr load a prefab with Resources.Load and keep it in a local called AfterViewGo. The first loads from tipPath and adds a TipViewContr copy under UISystem.Instance.GetRootNode(). The second loads "Views/TipAndCallView" and sets up a TipAndCallViesContr with its content, SureCall and CloseCall. ShowAuditView loads "Views/AuditView" and adds it under the root. The first two only take this path when GameStateMgr reports the login state. In all three, the name suggests a view that comes "after" something, and that doesn't match what the variable holds, which is the tip or audit prefab.

I'm naming the locals tipViewGo in the two tip methods and auditViewGo in ShowAuditView. The names follow the path variables that sit next to them (tipPath, AuditPath) and use the existing Go suffix for GameObjects. I'm keeping the camelCase form that other locals here use (contr, tipPath), not the PascalCase of AfterViewGo. I'm not touching AuditPath, even though it is PascalCase, so the change stays small. The odd TipAndCallViesContr type name also stays, because it is a type other code probably refers to. Renaming it belongs in its own change.

Each variable is a method-local, so nothing outside ViewMgr is affected. Inside each method I need to update every use: the null check, the GetComponent call on the prefab in the two tip methods, and the argument to UnityTools.AddChild. Missing one would be a compile error, not a silent change in behaviour. Other files are getting similar renames of unclear names, such as testquit and logoLoadCallback, but this file doesn't depend on them. No new test is needed. An existing check that a tip shown during login still creates a TipViewContr, or a TipAndCallViesContr with its callbacks set, and that ShowAuditView still adds the audit view, should keep passing unchanged.